Grid columns in the pricing tool cannot edit a service contract product with the same search-button editor used on forms. A column needs to use that editor in-place, show the current value, and offer a single "Search" button, so grid editing matches form editing.

The test adds a new repository item, RepositoryItemServiceContractProductEdit. When a column's ColumnEdit is set to it and the view calls ShowEditor, the active editor should come back as a ServiceContractProductEdit. Today there is probably only the standalone ServiceContractProductEdit control. DevExpress grids build in-place editors through a repository item that is registered against the editor type, so I need a RepositoryItem subclass. It has to be registered with EditorRegistrationInfo, and the editor has to override Properties and EditorTypeName so the two resolve to each other. I can't just host the control in a column; the grid only creates editors from repository items. The editor's button setup probably lives in its constructor today, so I will likely move it into the repository item so that grid-created editors get it too.

The test should pin down three things. The active editor must be of the exact type. EditValue must carry the cell value, "Support 36". The Buttons collection must have exactly one button, captioned "Search". The default ellipsis button should be cleared so it doesn't show up as a second entry. Assign or clone may also need overriding so that the grid's copy of the properties keeps the button.